Changing front-end settings such as the theme does nothing visible today. The reload, suspend and resume calls are empty, so the screen never rebuilds and the result is always reported as failed. Reloading should rebuild the display, redraw the backdrop and return to the main menu. It should report whether that worked.

In this partial class MainForm, `c(bool, string, bool)` always returns false, and `SuspendFrontend`, `ResumeFrontend` and `ReloadFrontend` have empty bodies. Any caller that reloads after a settings change, for example a newly saved theme, therefore gets nothing done and a failure result. The real work already lives elsewhere in the class. `qc` and `qb` probably suspend and resume the front end. The rebuild is `jh(false, false)`, resetting `AppState.je` to `BakSelected.notselected`, then `hu(8, true, false, true)` to show the main menu. I'll give these methods real bodies in the other part of the class, next to the sound and video helpers, and drop the empty ones here. Otherwise the duplicate definitions won't compile.

`ReloadFrontend` should forward to `c` rather than repeat the steps, so there is one reload path. The theme argument isn't read because the theme is already saved before the reload. `c` catches any exception during the rebuild and returns false, so a bad theme can't crash the form. A test should check two things. First, a successful reload returns true with the backup selection reset. Second, an exception thrown inside the rebuild yields false.